Reading a registry value currently creates the whole four-level key path if it does not already exist, so a plain lookup leaves empty keys behind. Under LocalMachine it can also fail for users without write rights. A read should change nothing and, if any level is missing, just return the default value.

The read path picks Registry.CurrentUser or Registry.LocalMachine from regTyp. It then walks szKey2 through szKey5 with CreateSubKey, which opens or creates each level for writing. That is why a lookup of an absent key writes the path into the registry. Write access is also needed, so under LocalMachine a non-elevated caller probably fails even though it only wants to read. The existing check that returns szDefaultValue when rk5 is null almost never fires, because CreateSubKey normally returns a key.

I am switching each level to OpenSubKey, which opens read-only and returns null when the subkey is missing. I chain the later calls with the null-conditional operator so that one missing level leaves every deeper one null. The existing rk5 == null check then returns the default. One caveat remains: GetValue(...).ToString() would still throw if the value is missing and szDefaultValue is null, but that is out of scope here. A test should read a missing path and check two things: the default comes back, and no key is created. It should also read an existing value and get it back.